Under Mono, the test helper that auto-answers pMsgBox dialogs is unreliable when a worker thread raises the box. The reply it sets can be overwritten by cancel while the box is still loading. The tests need the scripted answer (for example yes) to reliably be the one the caller gets back.

The responder loop polls pMsgBox.g_Form every 20 ms. As soon as the box has a handle and is visible, it calls box.Invoke to record g_Message, set g_Return to Reply and close the box. pMsgBox builds the form on the caller's thread, so for a worker-thread caller under Mono, box.Invoke runs on the worker's side. Meanwhile the UI thread can still be inside the box's Load, which ends by setting g_Return to cancel. That clobbers our reply.

I'll marshal through uMain.VUi.Invoke, so the work runs on the UI thread and cannot run alongside Load. I'll also wait on pMsgBox.g_FLoaded both before invoking and again inside the delegate, so Load has finished when we act. I'll add a comment explaining why we go through the main window. The worker-thread message-box test should pin this down: it expects yes back and exactly one recorded message.